The battle test helper ends a battle and then just sleeps two real seconds before reading the user's last battle log. It is unclear whether the server has actually applied the end by then, so the wait can be flaky or needlessly slow. It should wait until the server has confirmed every message instead.

Right now the helper sends EndBattleButtonClicked, checks that currentBattleState is Ended, and then calls Program.RunRealSeconds(2f) before returning the last entry of GVar.Instance.user.battleLog. That fixed sleep is a guess. If the server is slow, the end may not have been applied yet. If it is fast, we waste time. The BaseSceneTests already use a better condition: poll until NetClient.containerNames and NetClient.backupContainerNames hold nothing but "sync". That means every message the client sent, besides the sync, has the server's receipt and has been applied.

I'll pull that condition out into one static helper, WaitForReceipts, on BattleTests, with the same 30-second limit through WaitFor. The battle-end path will use it, and BaseSceneTests will call it instead of repeating the lambda. The sync container is excluded on purpose, because it is probably always in flight. The BaseSceneTests caller still needs its separate 2.5-second wait for the sync with resources. Tests that rely on the end being kept on the server should keep passing without the arbitrary delay.